The client edit form has a "Kraj wydania:" field on the documents tab, a two-character country code for the issuing country of the identity document. Nobody uses it any more, and it clutters the tab next to "Obywatelstwo:". Please take the field off the form entirely. It should no longer appear, be filled from the client record, be written back on save, or react to the read-only and colour switches. The remaining fields on that tab should close up neatly, with "Obywatelstwo:" taking the freed slot and the tab order staying sequential.

Today the documents tab (tabPage3) lays out its fields with the Pole helper. "Rodzaj dokumentu:" sits at column 0, row 0 and "Numer dokumentu:" at column 1, row 0. "Kraj wydania:" bound to elKodKrajuDokumentu sits at column 0, row 1 with a length of 2. "Obywatelstwo:" is at column 1, row 1, and "Uwagi:" (txtUwagi) is at column 0, row 2. The last Pole argument looks like the tab index, running 1 through 5. The country-code control is wired into every per-field path in the class. It is declared as a field and constructed in the designer section. The save path copies elKodKrajuDokumentu.Value into klient.sKodKrajuDokumentu, and the load path copies it back. The ReadOnly setter and the EditColor setter each touch it too.

The request is to drop the field from the form, so I remove the control from all seven places: the declaration, construction, layout, save, load, ReadOnly and EditColor. If I missed any one of them, the result would be either a compile error or a null reference at runtime. Simply hiding the control would have been less work, but it would leave a dead control that still gets loaded and saved, which is exactly the clutter being asked about.

For the layout, I have two options. I could leave "Obywatelstwo:" at column 1, row 1, with a hole to its left, or move it into the freed column 0, row 1 slot. Moving it reads better and matches how the first row fills from the left, so it goes to column 0, row 1 with its width of 30 unchanged. "Uwagi:" stays at column 0, row 2. The tab indices are renumbered so that Obywatelstwo becomes 3 and Uwagi becomes 4, keeping the sequence 1–4 without a gap. txtUwagi still gets an explicit Location of (2, 84) after Pole, and I leave that alone. It probably overrides whatever Pole computes for row 2, so the memo box position does not change.

On the data side I only stop touching klient.sKodKrajuDokumentu from this form. The client class still defines the property, and I am not removing it here. Whatever value a record already holds is no longer shown or overwritten through the form. That depends on how the save path builds the client object. If it starts from the loaded record, the old value probably survives untouched. If it builds a fresh object, the value may end up empty. That needs a look before I call the behaviour settled. Other screens, reports or exports that read sKodKrajuDokumentu also need a check, but nothing in this file depends on them.

The removal causes no conditional logic to change. The read-only colour handling mentioned in the comment still applies to the remaining fields. The combo-to-code mapping in the save path is untouched as well.

A test, or a manual check, should confirm several things. The documents tab shows only Rodzaj dokumentu, Numer dokumentu, Obywatelstwo and Uwagi. Obywatelstwo appears under Rodzaj dokumentu, and tabbing moves through them in that order. Loading and saving a client round-trips the document type, number, citizenship and comment. Switching ReadOnly and EditColor still updates every remaining field without error.